Code that calls the 360 search engine by the names _360, QIHOO360 and _360Mobile, and code that refers to the rank-monitoring crawl robot as Robot (FrmRankInfoBoard stops it on close), cannot use these names today. Both enums need these members so that code builds and runs.

The SearchEngine enum defines QIHOO = 5 and QIHOOMOBILE = 6. It already has a line of alias members for the spellings the client uses, such as Baidu, Sogou, SOUGOU and BaiduMobile, but it has none for 360. I will add _360 and QIHOO360 as aliases of QIHOO, and _360Mobile as an alias of QIHOOMOBILE, next to the other aliases. I am not renaming or renumbering anything, so stored numeric values and existing QIHOO references stay valid. A C# identifier cannot begin with a digit, so the 360 names need a leading underscore. One thing to watch: with several names on one value, ToString on that value may return any of them. Any code that relies on the name text of the value probably needs a check.

The other enum, with BEIJING, SHANGHAI, GUANGZHOU and LOCAL = 4, has no member for the crawl robot. I will add Robot = 5, which means LOCAL needs a trailing comma, and add a comment saying what the robot is. A test should confirm that each 360 alias equals QIHOO or QIHOOMOBILE and that Robot has the value 5.